The host's "click" command presses a button even when a locked city's full-screen mask sits on top of it, so a scripted tap reaches a level that a player could never touch. Clicks on anything under an active mask should be refused.

Today "click" finds the active Button by name and checks only `interactable` and `enabled` before invoking `onClick`. Nothing looks at what is drawn above it. A locked city's `lockMask` covers its level list, but the button stays interactable, so the host clicks straight through. I'll mark the masks with a small `Overlay` component and have the host refuse a click when such an overlay covers the button. Only the masks for k > 0 get it; the first city's mask probably never needs to block.

Draw order in UI follows sibling order. So at each level up to the root I check the control's own transform and the siblings after it for an `activeSelf` Overlay, then recurse into the parent. Siblings drawn before the control must not count. A test should click a level entry in a locked city and expect "is under an overlay". It should also check that the click goes through once that mask is inactive.